Several enums in the application's service utilities give separate numeric values to names that mean the same thing as another member. The hierarchy filter has Flat, Tree, Nested, Hierarchical, Direct and others beside All, Child and Parent. The concept enum has NoConcept, Others, Undefined, UserApplicant, Contact and LevelService beside None, User and Ci. Callers get different results depending on which synonym they pick. Each legacy name should now resolve to the same value as the member it stands for, so that old names still work and behave exactly like their canonical members.

Right now every member of these enums has its own integer. In the first enum, Flat through CategoryWithSerivicesAssociated take 3 to 9 beside All = 0, Child = 1 and Parent = 2. In the concept enum, NoConcept = 8, Others = 10, Undefined = 11, UserApplicant = 15, LevelService = 19 and Contact = 20 all differ from None = 9, User = 7 and whatever Ci is. Any code that compares against the canonical member misses the synonym. That is the inconsistency I want gone. I could delete the synonyms and fix every caller. Instead I'll keep each old name and set it equal to its canonical member, so existing call sites still compile and now get the canonical value. The mapping is Flat, Nested and CategoryWithSerivicesAssociated to All; Tree, Hierarchical, Direct and ChildrenCategory to Child; NoConcept, Others and Undefined to None; UserApplicant and Contact to User; LevelService to Ci.

The other enums get the same treatment by referring to members by name. Items becomes Timer, ItemsOnly becomes Case and ProjectClient becomes AdditionalFields. In the format enum HTML and JSON map to AdditionalFields and Case. In the last enum Description, Attachment, File, COMMON and CI all become Case, and AdditionalFields becomes AdditionalField. I still need to confirm that Ci, Timer, Case, AdditionalFields and AdditionalField really are members of each enum that uses them. In particular, AdditionalField sits in the same enum as AdditionalFields and differs only by the trailing s. The HTML and JSON mappings look odd for a format enum, so I should check them against their callers before relying on them.

The main edge cases come from values that now collide. A switch with case labels for both an alias and its target stops compiling because of the duplicate label. I have to find every such switch and remove or merge the branches. Some code may store or send these enums as integers, and that matters most for the concept enum. Old rows holding 8, 10, 11, 15, 19 or 20 no longer match any member, so those stored values need a look and probably a migration. ToString and Enum.GetName on a shared value may return either name, which affects anything that serializes by name.

Tests should check that each alias equals its intended target. They should check that Enum.Parse of each legacy name gives the canonical value. They should also check that the main consumers, such as filter and concept lookups, treat an alias and its canonical member the same way.